The FFT measurement loop does not match the current hardware-control and RMS-meter APIs. Today it calls MeasurementUtilities.ApplyCalibration, ReferenceHardware.CheckOverload and IsResultAccepted. The other measurement classes are being moved to a shared naming for these calls. The FFT measurement should do the same, so that it builds against the common base and behaves the same way as its siblings.

Right now the FFT loop runs the reference and measure RMS calibrations on a block. It then syncs the pair through MeasurementUtilities.ApplyCalibration, averages a copy, and asks ReferenceHardware.CheckOverload whether the block is usable. IsResultAccepted then gates the spectrum calculation. The sibling measurements use various names for the same three steps: Refresh, SendMeasurementGeneratorFinishedEvent, SynchronizeAveragerPair, CheckSettled, CheckNewCalibration, IsCalibrationAccepted. They are all being moved to ReferenceHardware.TryFeed, and several also to RmsMeter.UpdateRmsMeterPair and BackgroundNoiseFinished. I follow that same naming here rather than keeping a local wrapper, so every measurement reads the same.

The argument order has to stay as it is. The calibration pair goes in as (reference, measure), and TryFeed gets ucln and overloaded. The bool result still decides whether ComputePowerSpectra runs. I also bring in a SignalType alias from ZenveNo.HardwareControl.Hardware, as the simple measurements do. That probably avoids an ambiguous SignalType reference now that more namespaces are imported. I still need to check that BackgroundNoiseFinished keeps IsResultAccepted's meaning for the overload flag. A test should confirm that spectra are produced only on blocks the gate accepts, and that the input given to ComputePowerSpectra is not changed by the averager's copy.